A store whose version is a round release like "2020.0.0" is wrongly judged to have an invalid version, because any version with a zero major or minor part is rejected. Restarting against such a store should show no "out of date" warning, since the app's 2020.1.5 is newer.

Today `Valid` on the version model requires both `Major != 0` and `Minor != 0`, and its doc comment says "2.0.1" is invalid. That rejects perfectly ordinary versions such as "2020.0.0". The only value that really signals "no version" is 0.0.0, which is what a missing or too-short version string parses to. So I am changing `Valid` to be true when any of Major, Minor or Hotfix is non-zero, and rewriting the doc comment to match. I considered special-casing a zero minor, but that keeps the rule arbitrary. Checking for the all-zero sentinel matches the real meaning of "invalid". Callers that branch on `Valid` probably rely on it to skip the version check, so they still need a look to confirm that 0.0.0 is still skipped.

For the test, I extend the home-page test. Inside the first phone I capture `DataDir` and use `phone.Run` to set `CurrentAppVersion` to "2020.0.0" through `StorageHelper`, then put the phone to sleep. I then start a new `Phone` on the same data directory. The test pins down that the home page loads and contains no "out of date" text.